In ExpandCell, the static field backing the IdlingTitle bindable property is named IdleTitleProperty, while the property and its registered name are "IdlingTitle". This breaks the usual naming convention, confuses callers, and needs an explanatory comment. It should follow the convention like the sibling title properties.

Right now ExpandCell registers the bindable property with the name "IdlingTitle" and exposes a CLR property IdlingTitle. The static field holding it is IdleTitleProperty, though. Xamarin.Forms tooling and XAML generally expect the field to be the property name plus "Property". A doc comment exists only to explain the mismatch. Renaming the field fixes the cause, so the comment can go. Keeping the old field as an alias would just keep the inconsistency alive.

The registration itself stays the same: the same name string, type, default, binding mode and property-changed callback. Only the field name and the getter and setter references change. Every reference to ExpandCell.IdleTitleProperty has to move to the new name. The view model's SetBinding call is one, and I still need to search the project for others. Any missed reference becomes a compile error, so the build itself is the main check. A small test could bind IdlingTitle through the renamed field and confirm the value reaches the cell.